The ADDML metadata reader has local variables whose names say nothing, and some say the wrong thing. The format-type switch variable is called "sammaFiltyp" ("same file type"), yet it holds the format type of the current file. Other names are bare numbered copies such as "namnPaRelateradFilen2" and "langd2". There is also a redundant cast on a variable that already has the right type. Anyone reading how files, foreign-key names and field lengths are parsed has to work out what each value means. The reading code should name its values for what they hold, with no change in behaviour.

The parsing code is correct but hard to follow. When a file entry is read, a FileFormatType local starts at FileFormatType.Other. If a filtyp exists, it is set from FileFormat.GetType(paket, filtyp). That value then picks between XmlFil, AudioVisuellFil and plain Fil. The variable's name, sammaFiltyp, suggests a comparison with some other file type, which does not happen here. I will call it filformatTyp. The existing comments already say that Other is only a default and not a real format, and they can stay.

In the foreign-key handling for Pakettyp.AdbProjekt47, the code copies namnPaRelateradFilen into namnPaRelateradFilen2. It then overwrites namnPaRelateradFilen with the recordDefinitionReference name. Finally it builds a three-part name, file.record.field, as the comment explains with KUND.POST1.ID. The copy is the related file name saved before the overwrite, so relateradFilnamn describes it. I am keeping the reuse of namnPaRelateradFilen for the record name. Renaming that variable too would be cleaner, but it is declared and probably used outside this branch. Touching it widens the change beyond what I can check cheaply. The order of the concatenation must stay exactly the same: saved file name, then record name, then field name, separated by dots.

In field parsing, langd2 holds the value of a:maxLength. It is used only when a:fixedLength gave no value: falt.Langd gets it when falt.Langd is null and the maxLength value is not null. I will call it maxLangd, which matches the element it comes from and the comment beside it. The null checks and the fallback order stay exactly as they are.

In the posttyp field lookup, matchandeFalt is already declared as GammaltFalt. It is the result of FirstOrDefault over GamlaFalt. The cast "(matchandeFalt as GammaltFalt)" before setting IsPosttypFalt does nothing, so I will drop it and assign directly. The null check still guards the assignment, and the error message for a missing posttyp name stays unchanged. I could also remove the "as GammalPosttyp" casts on posttyp. Those casts narrow from a wider type, though, and may be needed, so they stay.

The writer side of the same namespace has matching numbered or vague names. These are fieldDefinitionReferencesNode2, fieldDefinitionReferenceNode2 and aElement, used in the foreign-key output and the additionalElement helper. Renaming them in the same pass keeps the reader and writer consistent. All of these renames are local to their methods. They do not touch public members, and no serialized names change: element names such as "fieldDefinitionReferences" and "additionalElement" are string literals and stay the same. So no callers need updating. I still need to confirm that no other local in the same scope already uses the new names.

Behaviour should be identical, so tests should pin down the outputs these locals feed. An AdbProjekt47 package with a foreign key should still produce the three-part dotted name in file.record.field order. A field with only maxLength should get Langd from it, and a field with both fixedLength and maxLength should keep fixedLength. A filtyp that resolves to Xml or XmlRegister should yield an XmlFil, AudioVideo an AudioVisuellFil, and anything else a plain Fil. A missing filtyp should still report the missing-filtyp error. Round-tripping an existing ADDML file through read and write should give unchanged XML.